The player-executable lookup for a leaf directory wraps its candidate path array in a redundant explicit cast to IEnumerable<string> before calling FirstOrDefault. This is noise that hurts readability. Tidy the expression so it reads plainly, with the same search order and result.

FindPlayerExeInLeaf builds a string array of candidate paths. The candidates are reSlate.Player.exe, reSlate.exe, reStation.Player.exe and reStation.exe, each checked at the leaf root before its "app" subfolder. It returns the first path for which File.Exists is true, or null. Today the array is cast to IEnumerable<string> and wrapped in extra parentheses before FirstOrDefault is called. The cast does nothing. An array already implements IEnumerable<string>, so the LINQ extension binds to it directly, and the method group File.Exists converts to Func<string, bool> either way.

I will drop the cast and the parentheses and call FirstOrDefault on the array literal itself. Behaviour is unchanged: same order, same short-circuit on the first hit, null when nothing exists. Nothing else depends on this expression's form.